Choosing a company in the external companies picker doesn't change which company the program's payroll API calls go to. After a user picks a company, the payroll calls should target that company's instance. The selection should also be triggerable from elsewhere in the project.

Right now ObtenerEmpresaAIntegrar builds EmpresaAIntegrar as a new Model_Empresas_TC from the selected row and sets SeSelecciono to True. It then closes the form. The picked company's InstanceID stays in EmpresaAIntegrar and never reaches iniMANTExt, which is probably the shared settings object the payroll API calls read. So those calls keep going to whatever instance was configured before. I'll copy EmpresaAIntegrar.InstanceID into iniMANTExt.InstanceID on the same path that sets SeSelecciono, right before Me.Close(). That way a plain close, or a row that fails the numeric conversion, leaves the current instance alone. I could make every caller read EmpresaAIntegrar after the form closes, but that repeats the assignment at each call site, and a caller that forgets it gets the bug back.

I'm also making the sub Friend instead of Private so other code in the assembly can trigger the selection. Those callers still need a look. A test should check that after a valid selection iniMANTExt.InstanceID equals the chosen company's InstanceID, and that closing without selecting leaves it unchanged.